The settings-window tests do not check two behaviours. The first is that a tracking config named in the station build settings for a scene takes precedence over the app's own config, and that a missing config file is logged without leaving an active tracker. The second is that stepping to the next snapshot in the tracker setup window raises a target-found event. Without tests, either can regress silently.

The test class already starts apps from XML with Start, counts log lines with Count, and drives the tracker setup window through Host.Step and combo selections. It also resolves the MetaTracker from IoCContainer. For the override case I write a StationBuildSettings.json into Resources under Application.dataPath. It gives the "Player" scene a tracking config path of tracking/Station.xml, which probably doesn't exist. Then I start apps/two-scenes.xml. I pin three things. The log reports "Use tracking-config from the station-build settings: tracking/Station.xml" exactly once. "Error reading the tracking-configuration: tracking/Station.xml" is also logged exactly once. CurrentTracker stays null, so a bad override doesn't quietly fall back to some tracker. Exact counts guard against double loading. I still need to confirm the production code uses those message texts verbatim.

For the setup window, I extend the existing switching test rather than add a new one, because it already gets to a FakeTracker via SelectItem(2). I subscribe a counter to meta.TargetFoundEvent and call setup.ShowNextSnapshot(). Then I assert the counter is exactly one. That shows the event passes through MetaTracker once and is not duplicated.